The game has a "second keyboard allowed" option, but opening the lobby does nothing with it. One keyboard cannot be shared by two local players. When the option is on, the arrow-key layout should act as a separate player (the last player slot), so two people can join on one keyboard. When the option is off, player 0 should keep the whole keyboard.

The lobby's setup method already sets which announcements are active, then calls LoadSettingValues and OnSeatsChanged. Nothing applies GameOptions.secondKeyboardAllowed to the Rewired players, so the keyboard's maps stay however they were configured. The second layout (arrow keys, Rewired_MapID_Keyboard_Two) and the keyboard UI map remain with player 0. I'll add a small helper and call it before LoadSettingValues and OnSeatsChanged, so seat logic sees the right keyboard ownership. The helper takes ReInput.players.Players and treats index 0 as the first player and Count - 1 as the second. Player 0's Keyboard_Two and Keyboard_UI maps are enabled only when the option is off. The last player gets hasKeyboard equal to the option, with its Keyboard_One and UI maps always disabled. That way the last player only ever drives the arrow layout.

I toggle maps instead of remapping keys. This keeps the layouts defined in the Rewired setup and makes the function idempotent, so it is safe every time the lobby opens. It probably assumes there are at least two players, or index 0 and the last index are the same player. Whether the last player's Keyboard_Two map is enabled by default still needs a check in the Rewired config. A test should check that toggling the option flips player 0's map states and the last player's hasKeyboard, and that turning it back off returns the keyboard to player 0.